Converting values through the converter helper crashes in ordinary cases. A null input still instantiates the target type, a source type listed by a converter that is not itself a converter gets instantiated and can throw, and the generic path throws on null for value types. Null should quietly give the default result.

Today `Convert(obj, resultingType)` calls `Activator.CreateInstance(resultingType)` before it checks for a null `obj`. A null input therefore still builds the target, which throws for types without a parameterless constructor. Moving the null check first fixes that cheaply. Inside the `IConverter` branch, each type from `ic.CanConvertFrom()` goes back into `Convert`, which instantiates it. A plain source type, probably something like a string with no default constructor, blows up there even though it never needed converting. I recurse only when `t` is assignable to `IConverter` and otherwise treat the step as null, so the loop moves on as it already does for a null result.

The generic wrapper casts `ch.Convert(...)` straight to `T`. When that returns null and `T` is a value type, the unboxing throws. Falling back to `default(T)` gives reference types null, as before, and value types their zero value. Tests should cover a null input with a target that has no parameterless constructor, a converter listing a non-converter source type, and the generic call with a value-type `T` on null data.